Several UI test classes each carry their own copy of the same helpers. Each one opens the made-up bank's submission in a fresh main window, extracts a PDF's text, or waits for the CUPS PDF printer to drop a printout in the user's PDF folder. The copies have already drifted apart: some use raw text order and others layout order, and the time cutoffs differ. I want one shared way to do each of these so that every print test behaves the same and new tests don't copy the code again.

Right now AreaTests, LoanTests and EditTests each define a private OpenMain that does NewWorkFolder, ShowMainWindow and OpenNewSubmission. AreaTests, LoanTests and ReportTests each have a private PdfText that runs pdftotext and collapses white space. AreaTests runs pdftotext with "-raw" and the others with "-layout". The polling for a printed PDF exists three times over: a Printed helper in AreaTests, an inline Pump loop in LoanTests, and a Func in EditTests. Each copy differs a little. Only AreaTests and EditTests check Directory.Exists. AreaTests and LoanTests subtract a second from the time inside the filter, and EditTests compares against `before` exactly.

I'll move OpenMain, PdfText and Printed into the TestEnv module next to ShowMainWindow and add the Regex import there. PdfText defaults to "-layout", since most callers already use it. A layout parameter lets the assessment-area and community-development prints keep "-raw", because their asserted strings like "ORIGINATED 3 900 2 75" depend on the order the text was written in. Printed passes that layout through. It keeps the directory check, waits up to sixty seconds and asserts NotNull, so a missing printout fails clearly instead of hitting a null in Assert.Contains. I'll drop the built-in one-second slack and have each caller pass Date.Now.AddSeconds(-1) itself. Then EditTests' `before` keeps its exact meaning.

Afterwards each class's private copies and their now-unused Regex imports come out. ReportTests' ExportedPdf then calls the shared PdfText. The existing print tests should pass unchanged against the same strings, including the "-raw" cases and the batch edit report.